The optimization run server still uses the old, prefixed enum member names, such as optErrorWhileOptimizing, optDontChangeCells, floatSolvingMethod, hardConstraint and ev_run_optimizing. Those enumerations are being moved to short, consistent names across the optimizer code, and this file no longer matches them, so the project will not build. I want every enum reference here to use the current member names while the run-status handling, the choice of solution to keep, the telemetry stop-reason strings and the adjustable-cell and constraint counts stay exactly as they behave today.

This file reads and writes several optimizer enumerations. EvRunStatus sets the EvLib population to optimizing at the start of RunOptimization and to stopped near the end. OptimizerStopReason decides both the kept solution after an error and the telemetry strings. OptimizerWhichSolution sets SolutionToKeep and decides whether simulation results are shown afterwards. OptimizerSolvingMethod drives the adjustable-cell counts, and OptimizerConstraintType splits hard from soft constraints for telemetry. Every reference still uses the long prefixed names, and the enumerations are probably being renamed across the project. The other optimizer classes are moving to names like Hard, Soft, Recipe, Paused and Stopped, so this file has to follow or it will not compile.

The work is a rename, so what matters is mapping each old member to the right new one rather than the one that looks closest. Most are plain. Trials stands for the max-trials stop, Time for the time limit, Progress for the percent-improvement limit, Formula for the formula stop, AnError for an error during optimization, and ButtonPressed for the user stopping early. NoneBecauseNoTrials stays the same apart from the prefix. The ones that need care are optDontChangeCells, which becomes Original, since keeping the original values is what leaving the cells unchanged means, and optMostRecentSolution, which becomes Last. floatSolvingMethod becomes Recipe. The existing comment already says float groups are reported as recipe, so the telemetry bucket totalRecipeAdjCells keeps lining up. The other solving methods map to Budget, Grouping, Order, Project and Schedule.

I am deliberately not using this pass to clean up the logic, for example the use of Or where OrElse would short-circuit, or the habit of writing NoneBecauseNoTrials into SolutionToKeep and then passing it to PutValuesIntoModel in the efficient-frontier branch. Changing behavior in the same step as a rename would hide any mapping mistake. The safer route is to keep every comparison and assignment the same and change only the member names. I also want to check that the new members keep the same underlying values as the old ones, in case anything persists them or hands them to EvLib as integers. That needs a look at the enum definitions.

A few edge cases deserve attention. The error case sets SolutionToKeep to Original before the stop routine runs, and the zero-trial branch can still replace that with NoneBecauseNoTrials. When PutValuesIntoModel fails, the fallback must also become Original. The efficient-frontier telemetry Select has no Formula or AnError arm, so those reasons still produce an empty string. In the adjustable-cell counting, a Recipe or Budget group adds to the range-level continuous, stepped and integer counts, and each group also adds one to its method bucket, so a Budget group is counted in both places. For constraints, anything that is not Hard counts as soft, and that applies to standard and efficient-frontier constraints alike.

Beyond this file, the remaining references to these enumerations elsewhere in the project probably need the same rename. That includes OptQuestServer and OptimizationUtils, where run-status and constraint-type checks are being updated as well. A project-wide search for the old prefixes before building would catch any stragglers.

A test should confirm that each stop reason produces the same telemetry string as before in both the standard and the efficient-frontier paths. It should check that an error stop ends with Original kept unless there were zero trials, that p_AfterOptimizationShowSimulationResults is True only for Last outside constraint-solver and efficient-frontier runs, and that a model mixing Recipe, Budget and the other solving methods, with hard and soft constraints, yields the same counts as before.